The shared test harness for protocol decoders carries the name of a single protocol pair (Gosafe/TR-203), yet every decoder test uses it: Neotech, Granit, ShtrihM, STATT, SkyAndroid, TK-102, IntelliTrac, Novacom and others. The name misleads readers. It should have a neutral name, and tests should read naturally.

Each decoder test does two things with the host class. It builds one with a protocol label, such as "Neotech-TR10", then calls some of Identify, Feed, Records and Texts on it. It also pulls in static helpers through a using-static directive on the class. Because the class is named GosafeToTr203Host, a Neotech or Novacom test looks as if it depends on the GOSAFE or TR-203 decoders, which it doesn't. The fix is to rename the class to DecoderHost rather than keep the old name as an alias. The harness only lives in the test project, so no production code is affected.

Every test file needs its using-static line and constructor call updated together, or it won't compile. While I'm here, the Hex property holding hex-encoded answers gets the clearer name AnswersHex, and the IntelliTrac and Novacom assertions change to match. The tests themselves don't change behaviour. They should still pass with the same expected identifiers, texts and hex answers.